JNX map problems. The per-tile resolution is wrong because it uses the longitude span on both axes and ignores the latitude span. Tiles read from the file can go bad once their decoding stream is closed. Closing a JNX map that failed to open throws. Fix all three so JNX maps scale correctly and open and close cleanly.

Three unrelated faults sit in the JNX reader. When loading levels, sumResolutions[tileIx] averages degrees-per-pixel across width and height. The height term divides the longitude span by tileImage.height, so any tile that is not square in degrees gets a skewed resolution. The height term should use latitudeTop minus latitudeBottom. The tile reader builds a Bitmap straight from a MemoryStream and then closes the stream. GDI+ needs that stream for the bitmap's whole life, so later drawing can fail. Keeping the stream alive would leak memory per tile. Instead I decode into a temporary bitmap, copy it into a new Bitmap that owns its pixels, and dispose the temporary one, so closing the stream stays harmless.

Close() calls jnxStream.Close() unconditionally. If opening failed, jnxStream is probably null, so Close should check for null first. The Ozi side gets matching lifetime fixes elsewhere. Tests should check that a non-square tile gives the expected averaged resolution, that a returned tile still draws after the read, and that Close on a failed open does not throw.